Language switching still leaves some UI text in the old language. Tooltips on some controls stay untranslated, and headered content controls such as expanders or group boxes are handled like plain content controls, which they should not be. Also, if the language table is empty, a saved language code is thrown away and the default becomes null. Tooltips should follow the current language, and the saved language should survive an empty table.

In LoadDefaultLan, a saved code that is not a key of lan_code_name_dict is replaced with the first key from FirstOrDefault(). When the dictionary is empty, that returns null, so defaultLangCode becomes null and later lookups probably break. I fall back to the saved code when there is no first key, so the value only changes when a real alternative exists. I also update the summary comment to say this. In the control walk, the ContentControl branch also catches HeaderedContentControl, because it derives from ContentControl. Headered controls keep their visible text in the header and not only in the content, so I exclude them from this branch. I still need to check that another branch, or the generic fallback, covers them properly.

Tooltips are the other gap. In the branch near line 385 that translates obj, the tooltip is never touched. I follow the pattern used for runs. I get the untranslated text with get_tooltip_before_trans and ToolTip.ValStr(), set a translated string if it is not blank, and otherwise clear ToolTip to null. The matching walk in the other file needs the same tooltip step. A test should switch languages twice and check that a tooltip shows the new text each time, not text translated twice, and that a blank tooltip ends up null. It should also load with an empty language table and a saved file and confirm the saved code stays.